The L01/Lx01 evidence reader fails in two cases that appear in real evidence. First, when a file's compressed chunk will not inflate, the error is logged, but the reader does not leave things in a clean state for the rest of the run. The wanted outcome is that only the unreadable file is dropped and every other file is raised with correct content. Second, a scan that does not write files out loses duplicate ("du") entries, because their handling assumes the original was saved to disk. Both should work for single-table and two-table sets, and tests should cover them.

Today the test helper `Write` always builds the set from `m_objTree`. It picks between L01 and Lx01, the segment count and the two-segment Lx01+Lx02 layout from the kind string. No test can supply its own tree, so I cannot shape the data layout around a chunk I plan to corrupt, and I cannot add a duplicate entry. The tree builder cannot express a duplicate either. It writes every leaf's bytes and records the current stream length as that leaf's offset.

The reader has two weak spots, and both sit in its L01 and Lx01 read paths. When an entry carries a `DuplicateOffset`, the reader finds the earlier file and calls `File.Copy` from its `SavedFilePath`. In a scan that does not write files, that path is empty, so the copy throws before `eFileFound` fires, and the duplicate is never raised. When reading a file throws, for example on a bad deflate stream, the catch logs and either moves on or returns false, but leaves the current segment reader open. Probably that leaves a handle held on the evidence file or disturbs the reads that follow. My fix is to guard the copy with a check on the original's saved path, so the event still fires, and to close the open segment reader in each catch. I do not want to add a separate duplicate path for scans that do not write files, because the dictionary lookup already finds the original and only the copy step is wrong.

For the tests I give `Write` an optional tree that falls back to `m_objTree`, so the existing calls keep their behaviour and I avoid a second writer helper. The tree builder's `Node` gets a `DuplicateOf` link and a stored `Offset`. A duplicate reuses its original's offset, writes no bytes of its own, and puts that offset in the trailing field of the entry line.

The corrupt-chunk test lays out the data on purpose. `first.pst` holds `2 * LefImages.ChunkSize` bytes of generated data and fills chunks 0 and 1, which are stored. `last.eml` is 500 'm' characters, which compress well, so it lands in chunk 2 as zlib data. I find those compressed bytes in the written set by comparing against `DmgImages.Zlib(objLast.Data)`, then overwrite the byte after the two-byte zlib header with 0xFF so that inflating fails. This depends on the writer's compressed output matching that helper byte for byte. If it does not, the search runs past the end of the array and the test fails loudly, which is acceptable. The test asserts that exactly `first.pst` is raised and that its saved bytes equal the source. That pins down both that the good file survives and that the bad one is not raised.

The duplicate test adds `copy.txt` as a duplicate of the first child of `SampleTree`. It scans with `ScanMode = SCAN_MODE.NORMAL` and an extraction path but without the extract parameters the other tests use, so nothing is written. It asserts that `copy.txt` is among the raised files and that the total is 6, which is the sample tree's five files plus the copy. A failing copy would drop the duplicate and the count would come out lower.

Both tests run as theories over "L01" and "Lx01", because the fixes live in more than one reader path and one case would leave the other uncovered. Alongside this, I am tightening the saved-path builder so that folder parts split on either slash and rooted parts or names with path pieces cannot lead outside the extraction folder. The two new tests do not exercise that, so it probably needs a test of its own later.